Data sets that live under an ordinary logical node (an LN such as GGIO1), rather than under LN0, are not handled. They are ignored when an ICD file is loaded, so they never show up in the data set list. Yet they stay in the document when it is saved, so a data set written back under such an LN appears twice after a second save. Data sets on any LN of the selected IED should load with their "<LN>$<name>" name, and each save should write every data set exactly once.

Today the loader walks each LDevice of the IED and picks up only "./scl:LN0/scl:DataSet". It builds sName as prefix + lnClass + inst of the parent node, then "$", then the data set name. For LN0 the LN part comes out as "LLN0". RemoveOldDSes uses the same LN0-only path. On save, the code deletes every data set found there and rebuilds them all from FDatasets.

That leaves two gaps. A DataSet under an LN element is never read into FDatasets, so it never shows up in the list. And it is never removed either. The write-back probably splits the LN part off sName with NextTextField(..., '$') and places the DataSet under the matching LN. If so, a data set named "GGIO1$InGGIO" gets written under GGIO1, and the next save adds another copy, because removal never looked there.

The fix is to widen both XPath queries to "./scl:LN0/scl:DataSet | ./scl:LN/scl:DataSet". Load and remove must always see the same set of nodes, or data sets will be lost or duplicated, so both places change together. A union in one query keeps document order, so the indexes stay stable. The lnI derivation already works for LN parents, since prefix, lnClass and inst are on the LN element. Nothing else in the loader needs to change. I also need to reword the comment in the loader, which says only LN0 is scanned, and the comment in the save routine about what gets removed. Data sets held in FDatasets are still the only ones that survive a save, and that does not change.

The test should add a data set named "GGIO1$InGGIO" and call SaveToString twice, so the remove-and-rebuild step runs again. It then reloads the output and checks two things. First, GetDSName at the next index returns "LD0/GGIO1$InGGIO". Second, exactly one line of the saved output contains the InGGIO DataSet element.